In FlightDetailReportPage the nested class that loads the passenger row template carries the opaque name `anc`, and the summary comment has to explain it in parentheses. Anyone reading how the passenger list gets its template has to work out what `anc` is. The name should say what the class builds, a passenger row, matching the names used on the other flight and ship pages.

FlightDetailReportPage sets up three item templates. The departure and return lists use FlightItemTemplate. PassengerList uses `new anc { parentValues = new object[] { this } }.LoadDataTemplate`. `anc` is a private sealed partial class that holds `parentValues`. It has at least one other partial part, the one with the row-building code that starts "Builds one passenger row", and that part also declares `anc`. The name tells the reader nothing, so the doc comment has to gloss it as FlightDetailReportPage.PassengerRow. I'll rename the class to PassengerRow, which is the name that gloss already uses.

Because the class is partial, every part has to take the new name together. Otherwise the parts split into two types and the PassengerList call site stops compiling. I'll rename the declaration, the one constructor call in the template setup, and the summary comment. Other partial parts may also use `anc`, so I need to search the project for any remaining references.

Pages like PelniSummaryPage and FlightRefundDetailpage have the same kind of opaque row classes, and I'll rename those in the same spirit. This is a pure rename, so runtime behaviour stays the same. A build plus a check that the passenger rows still render on the detail page is enough.